Loading a Modbus settings file that has fewer command lines than expected crashes partway through. By then the existing command list has already been emptied. Shorter files should load whatever commands they contain instead of throwing.

The loader clears ModbusSettings.ModbusCommands and then loops a fixed 1023 times (i from 0 through 1022), calling sr.ReadLine().Split('|') on each pass. The count is the Class1 count. The firmware type isn't stored in the file, so there's no way to know up front how many lines to expect. Once ReadLine hits end of file it returns null, the Split call throws a NullReferenceException, and the caller is left with a cleared or half-filled list plus an exception.

The simplest fix keeps the loop bound and stops as soon as ReadLine returns null, so the commands read so far stay in the list. I'd rather not rewrite this as a pure read-until-EOF loop, because the cap of 1023 still holds any longer file to the same limit as before. Lines that are present but malformed, such as having too few fields, will still throw in the Convert calls. That's a separate matter. The comment above the loop needs updating to describe the new behaviour. A test should load a file with fewer than 1023 lines and check that no exception is raised and that the command count equals the number of lines. A full-length file should still yield exactly 1023 commands.